In the virtual events list, paging misbehaves for league sports. Filtering hides some rows, so the number of visible rows is smaller than the number already loaded. The next page is then requested from the wrong offset, and rows repeat. Each new page also replaces the full set of loaded rows instead of adding to it, so rows that were hidden earlier are lost when the filter is cleared. The trimmed list is not actually shown, and rows rebuilt after a filter change do not react to taps. Paging, filtering and row interaction should all stay consistent.

Today the paging branch sets `this.Skip = count` and asks `ViewModel.Load` for the next `Take` rows from that offset. Probably `count` is the number of rows currently in the list. For league sports that count comes after `FilterItemsSource`, so it can be smaller than what was really fetched, and the offset lands inside data already loaded. On top of that, `ItemsSourceCache` is overwritten with only the newest page. That cache is what the filter-reset path rebuilds the list from, so earlier pages quietly disappear from it.

I'll base `Skip` on `ItemsSourceCache?.Count` when `Sport?.FlagLeague == 1`, falling back to `count`. Non-league sports keep `count`, because for them the visible rows and loaded rows should match. The cache needs to grow rather than be replaced. When it is null I take the new page as it is. Otherwise I build a new `ObservableCollection` from `ItemsSourceCache.Concat(itemsSource)`, so the cache really holds everything loaded and the skip value stays in step with it. The concatenation happens before filtering, which is intended: the cache must keep the unfiltered rows.

In the trimming branch, the `Skip`/`Take` copy goes only to the `ItemsSource` backing field. `listAvvenimenti.ItemsSource` is never reassigned, and the existing comment says the getter reads the list's own collection back, so the trim has no effect on what is displayed. After `RegisterEventi(itemsSource)`, I'll set `BindingContext`, `listAvvenimenti.ItemsSource` and `this.ItemsSource` to the final `itemsSource`. That makes `NavigatorService.AvvenimentoVirtualCount` for non-league sports match the list the user sees. For league sports that count still comes from the cache. Similarly, the branch that rebuilds the list from `ItemsSourceCache` after a filter change binds new rows but never registers their events. Adding `RegisterEventi` there matches what the other paths do. I still need to check whether `RegisterEventi` is safe to call on rows that already have handlers attached, since cached rows may be registered twice.

A test should load two pages of a league sport with a filter active and check three things. The second request's `Skip` should equal the number of rows loaded so far, not the number visible. The cache should hold both pages with no duplicates. Clearing the filter should show all of those rows, and they should respond to interaction. A non-league case should confirm that `Skip` still follows `count`.